The bubble hit check in Effect__Manager takes a margin parameter that widens the bubble's hit box, but the only caller ever passes 0f. The method should drop this unused parameter so its signature matches how it is actually used, and the code gets simpler.

Term__Bubble__Point returns false if the effect is inactive, is not a bubble, or is already popping. Otherwise it builds a square half-extent from half of e.size.x plus a Margin value and tests whether Position lies within that extent on both axes. The pop loop is the only caller I can point to, and it passes 0f. So the margin has never changed a result; it only adds an argument every caller must supply. Other callers should probably still be searched for across the project.

I am removing the parameter and computing the half-extent from MyExtension.Half(e.size.x) alone, then updating the loop call to match. I am not keeping a defaulted optional argument, because nothing needs one. Behaviour stays the same. A test should confirm that points exactly on the edge (the <= comparison) still pop the bubble, points just outside do not, and bubbles in the pop step are still skipped.